When a prefab script's parts are built, the object handed back for each part is looked up again by name under its holder. If the holder already has a child with that name, the lookup can return that child, not the one just made. Later part-building and dressing then run on the wrong object, and the new part's own components are skipped. Each part should return exactly the object that was created for it. The panel-parts list is also rebuilt every time it is read, although its contents never change. It should be built once.

MakePart finds or creates the holder and calls Make with the field's type, storing the result in the field when one exists. When there is a field, though, it throws the result away and returns parent.transform.Find(name).gameObject. Find returns the first child with that name, so an older same-named child under the holder wins. AddParts then recurses into that child's components and never reaches the new part's. Make already returns the object it built, so I will call it once, with f?.FieldType falling back to typeof(GameObject). I store that result in the field and return it, either as a GameObject or through the Component's gameObject. That drops the second lookup by name and the two separate Make calls, one per branch.

The cast assumes Make returns either a GameObject or a Component for every field type that reaches it. Fields here are filtered elsewhere to types from the owner's assembly, so this is probably true. I still need to check what Make returns for a field type it cannot add. If Make can return null, the new return would throw where the old one might not have.

PanelParts is a method that runs SelectMany, Select and Prepend over Panels on every call, and both the scene pass and AddParts call it. AddParts is recursive, so it runs once per component. A static readonly array built once is enough. Static initializers run in textual order, so Panels and Ui must be initialized above this field, or building the array will throw or it will hold nulls. Panels ends just above it, but I need to check where Ui is declared. The two call sites then read the field directly.

A test should give a holder an existing child with the same name as a part. It should then check that the field points to the newly made object and that AddParts reaches that object's components. A second check should confirm the panel parts still come out in the same order, each panel first and then its parts.